Several test classes each carry their own copy of the README login walk: type the id and password, get refused once, log in again, pick the example server, create a player, then wait for the lobby. The copies have drifted apart. Some use the full login-page path and some use bare names, one takes a nickname, and some stop before the lobby. Every login-flow change means editing them all. Tests should share one login step that is easy to call, with an optional nickname.

In this file, LogInToTheLobby is an internal static helper. It waits for LoginScene, types tester and secret into bare-named inputs, clicks LoginBtn twice around the refusal toast, and enters "Example server". It then creates "Tester" and waits for DashPage showing _PlayerNameText "Tester". Other classes repeat the same script. One version prefixes UgLoginPage(Clone)/mArea_SelfLogin/ onto the inputs, and one test inlines the whole sequence. Another version, LogIn(run, nickName), skips the DashPage wait so a new player can be sent to ServerNoticePage. The other helpers are private, so the duplication cannot be fixed within one class, and putting the step on StartRun lets every test call run.LogIn().

The step should take an optional nickname defaulting to "Tester". With the default, it should end at the lobby as the old helpers did. Callers that passed "Tester" and then waited for DashPage themselves can drop that wait. The "Newbie" path must still let its caller wait for the notice page, so the shared step must not block on a lobby dump that never appears for that player. I also have to choose between the qualified and bare control names. The qualified path is probably the less ambiguous choice, but I need to confirm that it resolves in every scene that uses it. Here the change is just removing LogInToTheLobby and calling run.LogIn() in both tests. The existing tests act as the check: each must still reach its first page after logging in, and the Newbie test must still see the notice.